Hub widget packages have no end-to-end test covering a round trip. Exporting a JS widget from one board and importing that package into another board should produce a widget of the same kind with exactly the same configuration, source and custom keys included. A guard is needed so sharing widgets through the hub cannot silently lose or alter settings.

The dashboard tests already use helpers such as LoginAsync, NewBoardAsync, AddWidgetAsync, WidgetAsync and Ok, and a nearby test checks that no stray scripts are left in the widget-scripts data directory. Nothing pins the hub export/import path as a whole, though. I want one test that builds a "js" widget whose config carries an inline source string and an extra greeting key, exports it through the hub widget export endpoint, and imports the returned package into a second board through the import endpoint. Checking that the package declares the "polywidget/v1" schema catches format drift early.

The key assertion is that the imported widget, looked up by the returned widgetId, has kind "js" and a configJson equal to the original string. Comparing the raw string is strict. It catches dropped keys, rewritten source and reordering, which a looser per-property check would miss. I compare kind and config as one tuple so a failure shows both values. Only the test file needs to change, assuming the existing endpoints already behave this way. If the strict string comparison fails on key order, that still needs a look.